The validation code builds each error message in a throwaway local variable and only then adds it to the error list. The same pattern of needless temporaries shows up in other places too. It is noise that makes the checks harder to read. The cleanup should leave behavior and message text exactly as they are.

Right now the ID check and the name check each build a local errorMessage by concatenating the object's Name with fixed text, then add it to errors. The ID check fires when Id is blank or fails IdRegExMask within the two-second timeout. The name check fires when Name is blank or longer than NameMaxLength. The temporaries serve no purpose. I'll pass the concatenated string straight into errors.Add and keep every fragment, space and period the same so the message text doesn't drift. I'm leaving the conditions, the regex timeout and the ObjectType check alone. One quirk stays too: a blank Name yields "The name of  is not…", which is not something I'm fixing here.

The same tidy-up belongs elsewhere. That covers the members lookup with its redundant idCollection and int? casts, and the sync path's single-use dtString and pre-assigned success. Tests should pin the exact error strings and the error count for bad ID and bad name inputs.